The shell game misbehaves in two ways. When a word is followed by a shorter one, the frames from the longer word stay visible, so the player sees empty slots that belong to no letter. And the bomb can never land in the last shell. When a word fills every shell but one, that means the bomb cannot be placed at all, and the round probably hangs. The bomb should be able to take any free shell, and only as many frames as the current word has letters should show. The test suite needs to cover both cases.

Right now the round setup in ShellMainScript sets MaxActivatedFrames to the word length and activates only frames 0 through MaxActivatedFrames - 1. It never deactivates anything. So after a five-letter word, a three-letter word leaves frames 3 and 4 showing. The bomb index comes from Random.Range(0, shells.Length - 1). The int overload excludes its maximum, so the last shell is never picked. The loop retries while usedPositions contains the index. If the letters already hold every other shell, no allowed index is free and the do/while probably never ends. The fix in the game is to walk the whole frames array and set each frame active only when its index is below MaxActivatedFrames, and to draw the bomb from Random.Range(0, shells.Length).

The test helper Build hardcodes six shells, three frames and the words SEA and FIN, so it cannot reach either case. I'm giving it a shellCount parameter, defaulting to 6, and a params list of words. The words fall back to SEA and FIN when none are passed, so existing callers keep their setup. The frame count comes from the longest word, which matches the rule that frames must have at least as many entries as the longest name. Each word becomes a child of the Objects sequence, as the two fixed names were before.

The new test builds six shells with WHALE then SEA. With five letters placed, only one shell is probably left for the bomb, and the test expects it at shells[5]. That pins the range fix deterministically, with no reliance on random luck. For each word in turn, it waits for canCollide and reads the current child's name. It checks that the number of active frames equals that name's length, which catches the leftover frames on SEA. Then it touches the shell showing each letter. At the end it expects gameIsDead with grade 1 and no logged errors.

One thing I'm not doing is sizing frames to fit inside the game code. The existing comment already puts that requirement on the setup, and the helper now meets it. I'm also assuming that usedPositions holds exactly the letter shells; that still needs a check against the placement code.